When the panel sends configuration, history, walk-test or system status replies, one reply gets processed by more than one stage. Once a stage finishes and moves the step counter on, the next stage runs at once on the same bytes. Data lands in the wrong slot. History groups get saved with the wrong group indices. System status is copied and saved twice. Each reply should be handled only by the stage that was current when it arrived, and the next stage should wait for the next reply. This matters because uploaded configuration and saved history are probably being corrupted today.

Four sections of this reply handler work the same way. ConfigData, History, Walktest and SystemStatus each track progress with a counter on commMgr: intConfigDataFlag, intHistoryGroupFlag, intWalktestGroupFlag and intSystemStatusDataFlag. Each stage is its own independent if block keyed on that counter, and a stage that succeeds bumps the counter by one. Nothing stops the following block from also matching within the same call, so it runs on the same ResponseByte. The comments already admit this. For ConfigData, a stage that advances the counter lets the next block run on the same bytes. For History, blnHistoryData is tested only once on entry. Even after a successful save sets the filter to false, the remaining group blocks still run.

The result is a cascade. A reply meant for config stage 1 can also be parsed as the dact option module in stage 2, then as annBus data in stage 3, and so on. It could run as far as stage 7, which saves the whole facp as the Uploaded configuration for CustomerDetail.intCustomerIdForConfigure. History group 1's data can also end up in historyData[1] and be saved with the pair (1, 2). In SystemStatus, stage 1 increments the counter and stage 2 then repeats the copy and both saves on the same bytes. That means a single reply is saved twice.

The fix I want is to turn each section into an else-if chain. Then exactly one branch, the one matching the counter's value on entry, handles a given reply. I considered two other ways. One is adding a return or a flag after each counter bump. The other is re-checking filters.blnHistoryData and the other filter flags inside every block. Both touch more lines and are easier to get wrong. A return would also skip whatever runs after these regions in the handler, and I would have to check all of that. The else-if form keeps every block body the same and only changes how the blocks relate to each other. It also matches what the protocol clearly intends: one reply, one stage.

There are some edge cases. Each stage starts by testing ResponseByte.Length == 0, and that handling stays inside its branch. An empty reply is still dealt with only by the current stage. Once intConfigDataFlag passes 7, or the history or walk-test counter passes 4, no branch matches and the reply is ignored in that section. That already happens today when a counter is out of range. SystemStatus changes behaviour in a specific way. Stage 2 becomes the branch for every reply after the first, because it leaves the counter at 2. The very first reply is now handled by stage 1 alone instead of by stage 1 and then stage 2. For Walktest, I need to confirm that group 1 is the leading if of the chain. It probably is, but I should check before I add the else to group 2.

Nothing outside this handler needs to change, because the counters and filters keep their meaning. I do need to rewrite the comments that describe the fall-through. The ConfigData header should say the stages form an else-if chain. The History header and the comment on clearing blnHistoryData should lose the remark that the remaining groups still run. The SystemStatus stage 2 comment should say it handles every later reply.

A test should drive each section with a sequence of replies and check that one reply advances the counter by exactly one. Stage n+1 must not touch the data on the call that completed stage n. For History, group n should write only historyData[n-1] and save only with (n-1, n). For SystemStatus, the first reply should trigger only stage 1's work, and each later reply should trigger stage 2's copy and saves once.